The uninstall dialog misbehaves around closing and failures. If the user closes the window while it is still fingerprinting or waiting for an uninstaller and confirms, the async flow can carry on. It may launch the next uninstaller or start scanning behind a closed window. After removal has begun, ticking an item in the grid brings the Remove button back. When removal throws, the done panel says there was nothing to remove instead of reporting the failure. An uninstaller that was already started is also not counted as a change when the window closes. All of this should behave correctly.

Today OnClosing, on a confirmed close during Working, cancels _skipWait and _cancelScan and nothing else. Those tokens only interrupt the waits that observe them. The fingerprint step runs in Task.Run and knows nothing of them, and UninstallRunner.RunAsync returns normally when the skip-wait token fires. In both cases the loop just continues into the next step: the uninstaller, or the scan. So the close never really stops the flow. I want the close to mark the dialog as finished by setting _phase to Done. Right after the fingerprint await and right after the uninstaller await, the flow should check for that phase and throw OperationCanceledException. The existing unwinding path should then take over. Probably the existing catch for cancellation already handles that throw; that still needs a look.

I considered checking the tokens instead of the phase. But _skipWait is also cancelled when the user merely skips the wait, so its state can't tell "skipped" apart from "closed". The phase is the one signal that only the close sets. In the same spot I set Changed when _skipWait is non-null. My reading is that _skipWait exists only once an uninstaller has been launched, and that uninstaller keeps running after the window goes, so the caller should refresh. I should confirm where _skipWait is created so that inference holds.

UpdateReviewFooter is hooked to selection changes in a grid that stays visible during removal. It recomputes the footer and can re-enable Remove. Returning early unless _phase is Review is simpler than detaching the handlers when the phase changes. When the removal call throws, the catch currently logs and shows an error but leaves _result empty. I'll build a RemovalResult with Failed set to sel.Count and the exception message in Errors, so the done panel reports a failure. Counting all of sel as failed overstates things, since some items may already be gone. Changed is still set regardless.

Tests should cover these cases. Confirming a close during fingerprinting must not start the uninstaller. Confirming during the uninstaller wait must not scan, and must leave Changed true. Skipping the wait without closing must still proceed to the scan. Toggling selection in the Removing phase must leave the footer untouched. A thrown removal must produce a done panel showing failures with the error text.